On the recruit screen, the middle and top gold tiers handle a finished cooldown inconsistently when the player has drawn from that tier before. The button says the draw is free, but pressing it opens a dialog asking the player to spend ingots and then sends a paid request. A player who trusts the label gets charged, or backs out confused. When a tier's cooldown timer has run out, pressing its button should make the free draw the label promises, whether or not the player has pulled that tier before. The case with an active timer should not change.

In the middle-tier handler, the code checks whether PYuanBao50CTime is zero or below. If it is, it looks at PYuanBao50Num. A count of 1 or more opens a ComUICtrl.CreateDialog cost prompt, and its confirm callback calls ZhaoMuWuJiang with ZhaomuFree.nofree. Only a count of zero sends ZhaomuFree.free. The top-tier handler does the same thing with PYuanBao200CTime and PYuanBao200Num. The comment in the middle-tier branch admits that Update labels the button as free in this situation. So the display and the click disagree, and the click is the side that charges money.

Update could be changed to show a price instead, but that runs against what the timer means: an expired cooldown is the free pull. I'll make the click match the label. In both handlers, an expired timer will always send the free request with no dialog. The else branches, where the timer is still running, keep their current paid path. The cost local is still computed before the if and is probably still used there, so it stays. I should check that the server accepts a free request once the per-tier count is nonzero. If it doesn't, the fix belongs on the server too.

The test fixture for the recruit state should cover the case that used to go wrong. The middle tier has its timer at 0. Adding PYuanBao50Num of 1 gives "free now, though pulled before". The top tier already has PYuanBao200Num of 1, but its timer is 3600, so it exercises the paid path. A test should pin down that pressing middle with this data sends the Bailitiaoyi free request directly, with no cost dialog. If possible, it should also cover a top tier with an expired timer and a nonzero count.